GetAllChildTenantsCount cannot be called usefully over the web HTTP endpoint. It is bound as a GET with no way to carry its Guid array, so callers are sent to SOAP. REST callers should be able to send the tenant ids and get back counts per tenant.

Right now ITenantRelationService.GetAllChildTenantsCount has WebGet with UriTemplate "/GetAllChildTenantsCount" and no route or query variable for tenantIds. The class summary admits that over web HTTP the array can't be carried in the query string as written, and it points callers at SOAP. A Guid[] doesn't map to a single query-string parameter anyway. I could add a query variable holding a delimited string, but that changes the signature and forces the service to parse it. The simpler fix is to make the operation a POST through WebInvoke and leave the signature alone. With a single parameter and no Wrapped body style, the array probably travels as the bare request body.

The same problem exists in the user management contract, where GetUsersInRoles and GetUserInPrivileges take string arrays. They get the same switch. I also have to rewrite the summary so it says the array comes in the request body, not that SOAP is required. Any existing REST clients that call these with GET will need updating. A test should POST a Guid array to /GetAllChildTenantsCount and check that the dictionary comes back keyed by each requested tenant id.